The incoming email service's own dependency-injection container is incomplete. The user-specification generation and import dispatchers, and the Active Directory component built on them, are registered, but many of the services they depend on further down the chain are not. Those include mapping and scheduled-import repositories, location and department data, secure storage, LDAP access, several resolvers and object mapping. As a result, resolving these parts at runtime fails. The container should register everything it needs, and it should build with full validation so that a missing dependency shows up as a test failure rather than in production.

Today `Program` registers `IUserSpecificationSetGeneratorDispatcher`, `IUserSpecificationSetImportDispatcher` and `IActiveDirectory` as singletons. Just before them it registers a few of their collaborators: `ILdapSettingsRepository`, the license validator and `IUserSpecificationSetPropertyValidator`. The rest of the graph under the generator dispatcher is not registered here. Judging by what the Active Directory business layer uses elsewhere, that missing part probably includes the mapping repositories, secure storage, LDAP connection and server creation, the user-search factory, and the various user, location, department and display-name resolvers. Microsoft.Extensions.DependencyInjection only notices this when something is resolved, so the service can start and then throw on first use of the dispatcher.

So the cause is registrations that exist in whatever host normally runs this business code but were never brought into this service's composition root. I want to add the missing pieces next to the dispatcher registrations, as singletons to match the existing style. Each collaborator gets the concrete type that pairs with its interface in the Active Directory, DataAccess and SecureStorage namespaces. AutoMapper is needed as well. I'll register it with `UserSpecificationSetGeneratorDispatcher` as the assembly marker, so that it picks up the profiles living alongside the dispatcher. Pointing it at this service's own assembly would probably find no relevant profiles.

Two registrations need extra care. `ISecureStorage` should be the tracing wrapper around the real `SecureData`. I'll use a factory lambda that passes `ITracingInteractor` and a `SecureData` created through `ActivatorUtilities.CreateInstance`. That keeps `SecureData` from being registered as a service of its own while still letting its own dependencies, such as the protected data repository and key storage, come from the container. This assumes `ITracingInteractor` is already registered in this service, which I need to check. Second, `ILocationsRepository` and `IDepartmentRepository` will be written with the `DataAccess.` qualifier, because the new usings probably bring a same-named type into scope and would make the bare name ambiguous.

Making everything a singleton has one edge to watch. If any of these implementations, or something they pull in, is registered elsewhere as scoped, a singleton capturing it is a captive dependency. That should fail with scope validation on, and I'd rather learn it from a test than guess. I also need to make sure none of the new types duplicates a registration made further down in `ConfigureServices`, since a later registration would silently win.

The only other change is the test. `ConfigureServices` takes a `ServiceConfiguration`. In the message processor tests I can build one from arguments using a non-existent config file name and the temp path. Then I build the provider with `ValidateOnBuild` and `ValidateScopes` set to true, and dispose it. That test should pin down that every registered service's constructor can be satisfied and that no singleton depends on a scoped service. It covers the whole graph rather than just the dispatcher, so future gaps of the same kind get caught. The test project needs the DependencyInjection and configuration namespaces for this.

If validation still fails after these additions, the error message names the next missing type. I would keep adding registrations until the provider builds cleanly, rather than relaxing the validation options.